The UI test that merges a sample and saves its report as PDF from the main window carries its own copies of plumbing that other test classes also carry. It has its own reflection lookup for designer controls, its own path to the sample data folder, and its own timer that hunts for a modal "Save" button. Each test file solves these the same way but a little differently, so fixes to dialog handling land in one place and not the others. The report test should rely on the same sample-path, control-access and dialog-answering behaviour as the rest of the suite, and still prove the same things about the saved PDF.

Today the report test builds the data folder from AppDomain.CurrentDomain.BaseDirectory plus "Data" and "report". It reaches the merge button through a private ButtonOf helper and reaches saveMenuItem with an inline GetField call and hand-written BindingFlags. The save dialog is answered by a Windows Forms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for modal forms and clicks the first Button whose text is "Save". The main-form tests have their own Get<T>, their own Sample and a Dialogs watcher, and the cut-points tests have yet another Get, Click and answer queue. These are three versions of one idea, and the report test's version is the crudest. It only knows about a button labelled "Save", so it depends on how the file dialog happens to be laid out.

The shared helpers now live in one static class that tests import with using static. So in this file I replace ButtonOf and the inline reflection with Get<Button> and Get<ToolStripMenuItem>. I replace the data path with Sample("report", …), which gives the same path the old local variable gave. That includes the expected SimdisFile line in the PDF assertions, which must use the same Sample call as the load so the two stay in step. The System.Reflection import goes away because nothing here uses it any longer.

For the save dialog I use the shared Dialogs watcher instead of the ad-hoc timer. It already knows how to tell a message box from a file dialog and records what it saw. Its FileToOpen field makes it type a name into a file dialog and accept it, instead of cancelling. Setting FileToOpen to an empty string should keep the path the dialog proposes and confirm it, which is what the old "Save" click meant. I'll confirm that against how the watcher treats an empty name. I could have kept the timer and only swapped the reflection calls, but then this test would keep a second, narrower dialog answerer that drifts from the shared one.

The watcher has to exist only while the save runs, and it must be torn down even if loading, merging or saving throws. So I declare it as null before the try, create it just before clicking saveMenuItem, and dispose it with a null-conditional in finally, where saveClicker.Dispose() used to be. The null check matters because a failure before the save leaves it unset. The rest of the cleanup stays as it is: restoring the ini file, clearing SessionState, and deleting ReportResults.

The test still pins down the same outcome. Exactly one CRUDE-0425-*-Report.pdf exists under ReportResults. It starts with %PDF-, and it contains the sample name, the simdis path, the merge-passed result and the distillation dataset names. If the watcher doesn't accept the proposed save path, no PDF appears and Single() fails, so the test still shows that the dialog was answered correctly.